In the operating characteristic chart, the start and stop temperatures come out wrong whenever the user's temperature unit is not Celsius, for example Fahrenheit. The automatically chosen temperature range should be correct and round-trip cleanly in any temperature unit the user has selected.

The code converts the SI extremes into the user's unit through Quantity.Temperatur, takes the floor minus 1 and the ceiling plus 1 to get min and max, and then converts those back to SI. The back-conversion, though, uses Unit.Celsius, which treats min and max as Celsius no matter what the user picked. With any other unit, such as Fahrenheit, StartTemperatur and StopTemperatur end up far off, and the chart range is wrong. With Celsius the error stays hidden because both directions happen to agree.

The fix is to convert back through Quantity.Temperatur, the same path used to produce min and max. That makes the round trip symmetric, which is better than hardcoding a second unit. The integer rounding from Convert.ToInt32 stays as it is. A test should set the user unit to something other than Celsius and check that StartTemperatur and StopTemperatur bracket the SI minimum and maximum of the data series. It should also confirm that Celsius behaviour does not change.